Many test classes each carry their own identical private copy of a helper that temporarily changes a system setting, runs a test body, and restores the old value. Some also duplicate a form-building helper. These should live in one shared place, so any fix or tweak happens once and the copies cannot drift apart.

Right now, LabTests and several other test classes each define a private static WithSetting(SettingKeyEnum, string, Action). It reads the current value through the setting service, writes the new one, runs the action, and restores the old value in a finally block. The bodies are word-for-word the same. DevicesTests likewise keeps a private Form(params string[]) that turns name/value pairs into a dictionary. No shared home for these helpers exists yet. SiteFixture is already injected into every one of these classes, so it is the natural place.

I plan to move both helpers onto SiteFixture as public static methods, then delete the local copies and add `using static CALNELIA.Tests.SiteFixture;` so existing calls still compile without a prefix. The setting must still be restored in finally even when the action throws, because the rest of the suite depends on it. SiteFixture now needs the DTO, Service and Enum namespaces. Some per-file usings may become unused, which I should still check. The existing tests that call WithSetting already exercise it.